When I merge a password-protected PDF whose password I haven't entered, the merge fails, but the window probably doesn't tell me why. I want the failure shown as an error message from the main window, with the Run button usable again afterwards. That way I know to supply the password instead of guessing what went wrong.

The existing test already shows that CompatiblePdfReader.Open returns null for a locked file opened in Import mode without its password, and that the merge succeeds once Password is set. What I still need to check is what the window's run path does with that null. That path is MergeValidateFile adding the row, then cmdMergeRun starting the work. My guess is that the failure stays inside the background work and never reaches the user. The fix is for that failure to surface as a message box captioned "Error", through the shared DialogUtility helper so that merge, split and rotate all report errors the same way. I don't want a merge-specific dialog.

The test has to drive the real FormMain rather than the merge class on its own, because the dialog is what the user sees. It shows the form, selects tab index 1 and validates the locked file so the row exists. It writes output to a fresh folder so no overwrite confirmation appears. Then it presses cmdMergeRun through WorkspaceTests.Press, which closes each modal dialog and collects its caption. The test pins down that exactly one dialog appears and that its caption is "Error". It also depends on the Run button coming back enabled, because otherwise Press only returns after its 60-second wait. This test needs the System.Windows.Forms import for TabControl and TextBox.